When editing an existing group, the preview and section combos appear empty and the section row is hidden, because those lists are never filled in edit mode. The group's current preview and section should be visible while editing, even though they stay locked.

In edit mode the code disables `_requirement`, `_previews` and `_sections` and sets `SubTitle` to `Lang.Editing`. It never assigns an `ItemsSource` to the combos, so their bound selections have nothing to match. Because the section list stays empty, `_sections.Items.Count > 1` is false, and `_row_1` never gets `GridLength.Auto`. The locked state is intended. The empty lists are the real problem.

I'll fill `_previews` and `_sections` in the edit branch the same way the create branch probably does. For previews, that means a `Lang.None`/`Id.Empty` entry joined with `GroupsDictionary(trackId)`. For sections, a None `SectionModel` joined with the school's sections. This has to happen before `DataContext` is set, so the bindings resolve. The combos stay disabled. The comment above the row check needs updating too. A test should check that an edited group shows its saved preview and section. It should also check that the section row appears only when sections exist beyond the None entry. `_requirement` still gets no source here, which is worth a look.